When I switch DNS presets quickly on the DNS settings screen, the DoH checkbox can end up showing the state of a preset I already left. This happens when the read for the earlier preset finishes after the read for the current one. The checkbox should always match the preset that is selected now, so I don't apply encryption settings based on a wrong reading.

Right now ReadDohStateAsync grabs SelectedPreset, clears EnableDot, then awaits _doh.IsEnabledAsync. It writes the result straight into EnableDoh, and the catch branch writes false. Every call does this, so when two reads overlap, whichever finishes last wins, not whichever started last. A slow read for a previous preset can overwrite the box after the user has moved on. I'll add an _dohReads counter that is bumped at the start of each read, and keep the value the read got. The result goes into a local, including the false from the exception path, and EnableDoh is only set if that value still equals _dohReads. I prefer this to cancelling the service call, since a counter needs nothing from the interface. EnableDot is still cleared at once, as before.

A test should switch presets while a read is pending. Then it should check that EnableDoh ends up matching the final preset: cleared after moving to another preset, and set again when coming back to one where DoH was applied. DoT should stay unchecked.